The tray's status formatter takes arguments whose names describe internal mechanics instead of what the user sees. Examples are "superseded", "sttOffline" and "pendingCount". This makes the tray status logic hard to read and easy to misuse. The parameter names should say plainly which state each flag or value represents: pairing, paused, server unreachable, server requiring pairing, idle header.

TrayIconViewModel builds its first status in the constructor through TrayIconStatusFormatter.Format with named arguments. It passes unpaired, idle, zero pending, zero elapsed, not paused, no pairing method, with the STT-offline, superseded, nothing-to-recognise and retry-stop flags all false, and AppConstants.Profile.MenuHeader as the header. The formatter's parameters are being renamed to match the server-backed model. coordinatorIsPaired becomes isPaired, pendingCount becomes pendingTasks, recordedElapsed becomes recordingDuration, isPendingPause becomes isPaused, sttOffline becomes serverUnreachable, superseded becomes serverRequiresPairing, and menuHeader becomes idleHeader. Because every call site uses named arguments, this constructor stops compiling until it adopts the new names.

I keep the values exactly as they are, so the initial state stays unpaired, idle and empty. This is only a rename, not a behaviour change. I don't fall back to positional arguments, because the named ones protect against transposed booleans. The other Format call sites, probably in the refresh path and in the formatter tests, still need the same update. An existing test of the initial tray state should keep passing unchanged.